When a PDF is printed for several matching records, the header field at index 14 of `heding` gets shorter with each record. After printing, the caller's array also holds the trimmed value. Every record should print that field from the original value, and the caller's array should stay as it was passed in.

Right now the loop goes over `datas`. For each entry where `dt.DSP` matches, it draws a page and then trims `heding[14]` with `Remove(0, 2)` whenever its length is more than 3. That assignment writes straight back into the array the caller passed. So the second matching record starts from a value that is already two characters shorter, and trims again if it is still longer than 3. The caller ends up with the cut-down value. The cause is in-place mutation of shared state across iterations.

I'll keep a reference to the incoming array as `hedingdado`. At the top of each match I'll reassign `heding` to a clone of it. The existing drawing code then reads and trims a fresh copy without changes. Because `heding` is only rebound locally, the caller's array is never touched. A simpler fix would be to stop writing back and only trim a local string at the draw call. But other indices might be mutated later in the block, so a per-record clone is the safer choice. Two sibling routines have the same pattern and get the same treatment. A test should print with two matching records and a length-6 value at index 14. Both pages should show the value trimmed once, and the caller's array should be unchanged. A value of length 3 should stay untouched.